When a row limit is given to bbDBReader, reading stops at the limit but the reader has already moved past one extra row that is never returned. Hitting the limit should leave that next row unread, so that later reads on the same reader see every row.

Both loops in bbDBReader, the one that builds typed objects through table.CreateTableObject and the one that fills a result with AddRow/AddValue, use the condition rdr.Read() && rowcount!=0. Because Read is evaluated first, once rowcount reaches zero the reader still advances one more time. That row is then dropped when the count test fails. A rowcount of 0 is turned into -1 so it never reaches zero and reading stays unlimited, which is why the test is rowcount!=0 and not rowcount>0.

The fix is to swap the operands so short-circuiting skips Read once the limit is hit. That way nothing extra is consumed, and an unlimited read behaves exactly as before. I'm not adding a separate check after the loop, because the swap is smaller and keeps both loops alike. The stale comment above the first loop needs updating to match. A test should read with a limit of three from a source with more rows, then read again and check that the fourth row comes back.